When a level is completed, the handler in FailCompleteScript keeps the user's level info in a local named `pInfo`. It is used to show the level-up screen, to log the level-success analytics events and to update the top bar's level progress. The name says nothing about what the variable holds, and readers have to look up its type to see that it is level data rather than player or purchase data. Give it a name that says it holds the user's level information. Behaviour, logged event text and UI output must stay exactly the same.

Right now the completion method fetches `GenericMenus.GM_UIConstants.getUserLevelInfo()` into `pInfo`. It reads `USER_LEVEL` for `levelUpScreen.Show` and for the two `GAEventLogger.AppendAndLogEvent` calls. It also reads `USER_LEVEL`, `USER_LEVEL_CURRENT_XP`, `USER_LEVEL_MIN_XP` and `USER_LEVEL_MAX_XP` to work out the progress fraction passed to `topBar.UpdateLevelUI`. The "p" prefix is unclear, and the same method also deals with `Constants.discountedWeaponInfo` and a `bought` flag. A vague name sitting next to those makes the code harder to follow. The same cleanup is going through other scripts at the same time, such as fixing `punchVal` in the kick getter and `curE` in the health setter.

I'm renaming the local to `levelInfo` because that matches the type, `UserLevelInfo`. I'm not touching the struct or its upper-case fields. Those probably have other users across the project, and renaming them would make the change much larger for little gain. Every use sits inside this one method, so the rename covers all of them and nothing outside the method needs to change. I have to catch every reference: the level-up branch, both log calls and the progress formula. A missed one would simply fail to compile, so the compiler catches any slip.

Behaviour must not change. The event strings stay "level" + level + "Success", and the expression stays the same with the cast to float and the division by (max − min). The existing comment already says min and max must not be equal, and that holds as before. There is no logic to test. A compile plus a quick level-complete run is enough to confirm the level-up screen, the analytics strings and the top-bar fill look unchanged.